The light-toggling loops in BasicRaycastLaser copy LightElemntsToDisable into a redundant local array. Their loop variable is named gameObject, which shadows the component's own gameObject property and makes the code confusing to read. Clean these loops up without changing behaviour.

Three places in BasicRaycastLaser walk the LightElemntsToDisable array. They are the every-two-frames flicker branch, OnPostShootBegin and OnPostShootEnd. The flicker branch inverts each element's activeSelf. OnPostShootBegin deactivates every element and then spawns the reload particles. OnPostShootEnd reactivates every element and resets transform.rotation. Each loop first copies the field into a local array named like the field, and that copy adds nothing. Each loop also calls its iteration variable gameObject, which hides the MonoBehaviour's gameObject property. A later edit inside one of these loops could easily touch the wrong object.

I'll iterate LightElemntsToDisable directly and rename the variable to lightElement. Iterating an array field behaves the same as iterating a local copy of it, so behaviour is unchanged. I'll leave the misspelled field name alone, because renaming a serialized field could drop inspector-assigned references. BumbleBeeRaycastLaser has identical loops and gets the same edit. No new test is needed beyond checking that the lights still flicker, turn off when the post-shoot phase begins and turn back on when it ends.